Large parts of the metadata code are cluttered with casts that do nothing: exceptions cast to System.Exception before being wrapped, streams cast to the type they already are, values cast to int when they are already int, nulls cast to a specific type. This noise makes the compression packet code and its neighbours hard to read and review. Please strip the redundant casts so the code says only what it means. Behaviour must stay exactly the same: same constructors chosen, same error codes and messages, same bytes written.

In this compressed-data packet class, every IOException handler wraps the error as a new ArchiveException with the exception first cast to System.Exception, then code 132 or 133 and a message. The compress and decompress paths cast `memory`, `source` and `sink` to ContentStream before handing them to CompressionStream2, DeflateDecoderStream or ZlibStream. WriteBody casts `algorithm` to int before passing it to PgpObjectBase.L with a width of 1. None of these casts looks like it changes anything; they only make each line longer.

The need is readability. The same pattern runs through other files too: null arguments cast to a parameter type, `(long)count` inside Math.Min, a cast on a List that is probably already that type, `(bool?)null` in a conditional. I want one consistent sweep, not a fix to a single spot, so this file gets the same treatment as the rest.

The real risk with dropping a cast is overload resolution. An explicit upcast can pick a different constructor or method than the plain argument would. So before I drop each cast I need to check the overloads. ArchiveException may have a constructor that takes a narrower exception type. The stream constructors may take something more specific than ContentStream; DeflateDecoderStream at least also has a five-argument form. PgpObjectBase.L may have an overload for a non-int type. I expect `memory`, `source` and `sink` are ContentStream subtypes and that `algorithm` is already an int, but I should confirm each one. Where a cast does steer the call, it has to stay. Null casts in constructor chaining need the same care, since `this(null)` can become ambiguous when several one-argument constructors exist. The compiler catches outright ambiguity, but a quiet switch to another overload would compile cleanly, so I check these by hand.

The strange member names such as L, H and u, and the error codes and message strings, stay exactly as they are. The message "Decompress data failed." on the compress paths looks odd, but changing it is a separate question and not part of a cast cleanup. Casts on the ComponentException chain, CipherWrapper, EncoderBase and TextSink constructors need the same overload check.

A test should show that nothing moved. A compress then decompress round trip for each algorithm id should give back the original data. An IOException raised inside each stream path should still come out as an ArchiveException with the original exception as its inner exception and code 132 or 133. WriteBody should still emit the single algorithm byte first. Comparing the serialized packet bytes from before and after the cleanup would be the clearest check.